Logging in to Facebook can fail partway through, for example while loading the scores, and a retry dialog appears. Pressing Retry does not actually repeat the failed request. The step is not run again, so the player either gets stuck with the dialog or continues without the data, such as the ranking list and their score. Retry should re-run the failed step from the start, so one transient failure recovers cleanly.

Today `postLoginRoutine` builds each step's enumerator once, by calling `GetUserIDRoutine()`, `AskForPermissionsRoutine()` and `GetScoreRoutine()`, and passes it to `retryRoutineUntilCancel`. That routine loops, calling `StartCoroutine(coroutine)` on the same `IEnumerator` each time and checking `currentApiException`. An iterator can only be walked once. After the first failed run it is exhausted, so on Retry `StartCoroutine` finishes at once without sending anything. The request is never repeated, and whatever `currentApiException` holds afterwards says nothing about a real second attempt. That probably explains why the dialog keeps returning or why scores never load.

I'll have `retryRoutineUntilCancel` take a `Func<IEnumerator>` and call `routine()` on every pass, so each attempt gets a fresh enumerator. Callers then pass method groups. I could make each step routine restartable or reset its state by hand, but a factory keeps the fix in one place and fits every step equally. `Func` needs `System`, so I still need to check the file's usings. Any other caller of `retryRoutineUntilCancel` has to switch to the factory form as well. The cancel path and the `retryRoutineCancelled` checks after each step stay as they are. The test should log in again while the next `/scores` call is made to fail, press confirm on the retry dialog, and then check that the dialog is gone, the ranking list is active, and `UserScore` is 300, which proves the request truly ran a second time.